The shop has no marketing activities yet. Distributors should be able to run relay group buys (接力拼), admins need to manage them, and there should also be activity pages and probability prize games. A deleted group buy must drop out of every list and lookup, but its row has to stay in the database so that orders placed against it can still be traced.

Today the shop's DbContext exposes the distribution sets and a few model rules: a set-null delete on DistributionUser.Group, a unique InviteCode, and a unique UserId on relationships. It has nothing for group solitaires, activity pages or probability games, so the new admin and app services have no way to query them. I need DbSets for ShopGroupSolitaire, ShopActivityPage, ProbabilityGame, ProbabilityGamePrize and ProbabilityGameRecord.

Deleted solitaires are the tricky part. The entity carries IsDeleted, and I could add "!x.IsDeleted" to every query in the admin and app services. That is easy to forget, though, and the admin FindAsync and the page query would both need it. A global query filter on ShopGroupSolitaire hides deleted rows everywhere by default. Only code that deliberately calls IgnoreQueryFilters can still reach them. The delete endpoint then has to set the flag rather than remove the row, and that still needs a look in the app service. A test should delete a solitaire and then check three things: both page counts drop to zero, the admin get by id fails, and the row still exists with IsDeleted set when queried with IgnoreQueryFilters.